When a new device is added, the code that turns tree-view selection events off and back on reaches the flag through a redundant `this.` qualifier. That differs from how the flag is referenced elsewhere. The flag should be referenced unqualified, with no change in behaviour.

Right now, adding a device expands the parent tree node if needed. It then sets `this.EnableTreeViewSelectionEvent` to false, builds the UI node through `AddUINode`, and passes the node's `OuterXml` to `elrivex.addNewDevice`. After that it sets the flag back to true and registers the undo record through `TrendLineBackup`. The `this.` on the flag does nothing here. It is only style, but other files are being brought to one convention for this flag, so this method should match. I am probably also doing this because the flag's declaration may move or change scope. If it ever stops being an instance member, the qualified form would no longer compile, while the bare name keeps working.

I am leaving the other `this.` calls, `AddUINode` and `elrivex`, as they are, because touching them widens the change for no gain. The order of operations stays exactly the same. The comment notes that an exception between the two assignments leaves selection events off. That is a real problem, but it is separate and needs its own fix. A test only needs to confirm that after a device is added, selection events fire again and the undo entry still records the post-insertion index.